In the fast-use item window, pressing "Buy and Use" disables the plain Use button while the request is in flight. The Buy and Use button stays clickable, so it can fire duplicate purchase-and-use requests. The button the player actually pressed should be locked until the request finishes.

GetAndUse is the handler behind the getUse button. Today it calls Utils.disabledButton on use, not on getUse. The two callbacks passed to ItemProxy.Instance.getAndUseItem then re-enable use, after checking that the window and use.gameObject still exist. The comment even says this on purpose. The effect is that the button the player pressed stays live during the request and can be pressed again. Meanwhile an unrelated button gets toggled.

The fix is to point the disable call, both guard checks and both re-enable calls at getUse, and to update the comment. I'm keeping the existing shape: one disable before the call and two identical callbacks. The `this &&` check still protects against the window being destroyed before the callback runs. I'm not also disabling use, because that would change the behaviour of the other button, and that isn't what was asked. A test should check that getUse is non-interactable right after GetAndUse and enabled again after either callback, and that use is never touched.